In this panel the toolbar and button icons come up blank: the image list ends up empty, because the resx entry it loads from holds no image data. I want the eight icons (arrows, delete, edit, new, townmap) to show again under the same key names, so the panel can be used.

Right now the designer code fills imageList only from resources.GetObject("imageList.ImageStream"). It then calls SetKeyName on indices starting at 0, with "arrowD.png" first and "arrowL.png" at 1. The resx has no real stream behind that entry, so the list stays empty and every control that points at an index or key gets no picture. The same bitmaps already exist as typed entries in Properties.Resources: arrowD, arrowL, arrowR, arrowU, delete, edit, _new and townmap. I will add them with Images.AddRange, right after the ImageStream assignment and before the SetKeyName calls, in the same order those calls name them. That keeps the existing index-to-key mapping and leaves the controls that use the list untouched. It also avoids rebuilding a binary ImageListStreamer blob by hand.

The risk is ordering. If the resx ever does carry a stream, this would append a second copy after it, so that still needs a look. SetKeyName must also not run past the number of images. A test should check that the list holds eight images and that each key resolves to the right bitmap. On a related note, regillaMapas's CellValueChanged handler will return early when the row's Tag is not yet a MetaMap, because under Mono Rows.Add fires that event before LoadMetadata sets the Tag.